The key test builds the student statistics file path by hand, joining toys.appPath, "stats_", the id and "_student.csv". Session tests already have their own private helper for the same path. The path should be defined in one shared place so the test suites cannot drift apart.

In KeyTests, the test that plays with one switch and then two computes the path as toys.appPath & "stats_" & id & "_student.csv". It keeps that path in a local named stats, deletes the file before each run and then reads back its lines. SessionTests has a private Stats(id, extension) function that builds the same name but lets the extension vary. If the file name format ever changes, two places have to be edited. I'll move that function into the shared Harness module as a public function, delete the private copy in SessionTests, and call Stats(id, "csv") from the key test. Keeping the extension as a parameter lets the session tests go on asking for other extensions.

The local variable can't stay named stats. VB is case-insensitive, so it would shadow the module function Stats, and I'll rename it to csvFile. The assertions don't change: the file still has 7 lines, and the third field of the last row is " 2".